The DesktopManager tests can no longer find the report templates. The folder lookup still expects the old "002_QUAVOVEX/src" layout, which the repository no longer has. Point the lookup at the current "QUAVOVEX/Mepo/DesktopManager/ReportViewer/Report" location so the report tests run again.

FindReportFolder starts at AppContext.BaseDirectory and climbs parent directories until it finds one that holds a "002_QUAVOVEX" folder. It then builds the path 002_QUAVOVEX/src/Mepo/DesktopManager/ReportViewer/Report from there. The repository root is now called "QUAVOVEX", and the Mepo tree sits directly under it with no "src" level, so both the marker name and the path segments are stale. The loop has no stop condition: at the filesystem root, Path.GetDirectoryName returns null, and the next Path.Combine throws. That is probably how the failure shows up today.

The smallest fix is to change the marker to "QUAVOVEX" and drop the "src" segment. I considered anchoring on a solution file instead, but that would be a broader change than this test needs. One catch: a plain "QUAVOVEX" marker could match an unrelated ancestor folder of the same name, so I want to check where the build output actually lands. Other tests or scripts that hard-code "002_QUAVOVEX" probably need the same update and still need a look. A quick check should confirm that the returned folder exists and contains the expected report files.